The UI tests do not yet cover two behaviours that users rely on every day. The first is the dictionary grid on a page: it lists records under a filter row, follows the current cell, sorts when a column header is clicked, and rebuilds itself when a column is unticked in the column-selection dialog. The second is the reference picker, which should let a user type a record's name and have the field point at that record. Both are easy to break without anyone noticing. I want tests that drive them the way a user would, against the sample document and the database.

The test helper `Host` docks a control into a plain `new Form()` and shows it. For tests that only read values, that is enough. A grid test that computes header coordinates from `GetCellBounds` and clicks there needs predictable room, though, because a default-sized form might clip columns or leave Flags off-screen. I'll give the hosting form an explicit size of 800 by 600. This change affects every test that uses `Host`, but a larger window should not change behaviour for the existing ones.

For the grid, I'll build a real `Page` inside a `TabControl`, call `Initialize` and `Fill` for "Terminals", and then work through `page.Grid`. The view's first row is the filter row, and its `XmlDataRow.XML` is null. A small helper that collects the "Name" text of every row with non-null XML lets me assert the order without tying the check to the filter row. Row 0 is the filter row, so setting `CurrentCell` to row 2 and the Port column should select T2's Port node, and I'll assert that with `Assert.Same` against `Table.CurrentXmlNode`.

Sorting by a real mouse click is awkward because `OnMouseDown` and `OnMouseUp` are protected on `Control`. I'll invoke them through reflection, at a point horizontally centred on the Flags column and a few pixels above the first row's bounds, which should land in the header. The sample's flags are probably "05" for T1 and "00" for T2, so an ascending sort should put T2 first. I also want to pin down that the filter row stays at index 0 after sorting. That is the edge case most likely to regress.

Hiding a column goes through `SelectColumnsDialog`. `ShowDialog` blocks, so I'll do the work in the `Shown` handler. There I'll find the `CheckedListBox` with a recursive generic walk over child controls, check that it lists Name, Port and Flags with all three ticked, untick Port, and click the OK button. After that I'll call `HideGrid` and `FillIn` with `SelectedColumns`, the same sequence the page uses. Then Port should be gone, Name should remain, and the records should be back in document order.

The reference picker needs the database, so that test opens `DSN=Lanlara` and sets the static `XmlWithSchemaDocument.isDataBase`. That static flag would leak into other tests, so it has to be reset in a `finally` block along with closing the connection. Saving writes only changed records. To get the whole sample into the database, I'll nudge every Name in Groups and Terminals away and back with `SetValue` and then `SaveToDB`, expecting `OK`. Next I'll load a fresh document from the database with `LoadDictionary`, bind T1's Group node through `XmlNodeSchemaBinded`, and confirm it reads "Shops" before touching the control.

With `AnchorReferencesControl` hosted, typing "Cafes" into its single `TextBox` should make its `Text` "Cafes". Assigning that text to `binded.Value` should then set the anchor reference. The key assertion is that `GetRecordAnchorRef(group, true)` equals the record anchor of the Cafes group, so the test checks which record is referenced and not just the displayed string. I'll also check that the bound value reads back as "Cafes".